The curve stations read returns JSON whose field names do not match the vocabulary the other geometry reads use. Today it reports operation, coordinate_space, source for the solver, entity, arc_length, from, convention_plane, a units object with linear and model_linear_scale_to_mm, and per-station direction, incoming and outgoing. Clients that parse several reads have to special-case this one, and with structured response mode every reply is expected to conform to the tool's published output schema. The curve stations reply should use the same key names as its sibling reads.

The method builds anonymous objects that get serialized straight to the client. The top-level object uses operation, coordinate_space, source (set to "native_kernel"), entity for the EntityRef, arc_length, from, and convention_plane. Units come out as linear plus model_linear_scale_to_mm, and the scale field is only the integer cast of db.Insunits, so the name claims a conversion to millimetres that never happens. Oriented stations put the tangent under direction, and corner stations use incoming and outgoing. Sibling reads such as the loft guide contacts and the solid measurement reads are moving to mode, coordinate_system, units {name, value}, and solver. Those shared keys are what the published output schemas are built around.

I will rename keys only. The top level becomes mode, coordinate_system, units, solver, source (now the EntityRef), length, station_from, and workplane, and units becomes name and value. On stations, oriented uses tangent, and corner uses incoming_tangent and outgoing_tangent. Values, the reverse swap and negation, the tolerance comparison against Tolerance.Global.EqualVector, and the SerializedCapacity357 budget accounting all stay as they are. The budget still measures each station object, and it stays under the same 237568 limit, so the slightly longer key names on corner stations use a little more of it. That is acceptable. I considered adding new keys alongside the old ones, but that would break the published schema if it disallows extra properties. A clean rename matches the other reads. The direction_unavailable branch has no direction field and needs no change. I also rename the units comment, because the value is an enum code and not a scale.

The outputSchema for this tool still needs a look to confirm it matches these names. Any client code or documentation reading arc_length or direction will need updating. The structured-mode test should call curve_stations with distances that produce oriented, corner and, if possible, unavailable stations, and then validate each reply against the schema.